When the CME import sees the same symbol and contract month twice in one file, it adds two expiration rows for the same product, month and benchmark. It should add only one. The import should also run its transactional block through the async form of the execution strategy, so the async work inside is properly awaited and retried as one unit.

Right now the import builds `existingExpirationItems` from the database once, keyed by ProductId, ContractMonth and BenchmarkId. For each record whose key is missing, it creates a ProductExpiration and calls `db.ProductExpirations.Add`. It never writes that key back into the dictionary, so a second record with the same symbol and month also looks new and gets added again. The existing comment already admits this. The fix that fits best is to set `existingExpirationItems[key]` to the new expiration date right after the Add. Later duplicates then match like rows already in the database. I'd rather not dedupe the records first, because that would duplicate the key logic. I'll update the comment to match.

The second problem is that the lambda passed to `strategy.Execute` is async. With `Execute`, the strategy does not await its inner Task, so the transaction work may not retry as a whole. Switching to `ExecuteAsync` fixes that. A test should feed two records with the same symbol and month and check that exactly one expiration is saved.